The file watcher sends the same print job to the virtual channel more than once. A single finished write raises several Changed events, and each event that finds the file unlocked sends the file again. Each completed write should be sent once.

Today the Changed branch of the handler logs the modification and then checks IsLocked(e.FullPath). If the file is not locked, it sends the file to the virtual channel. FileSystemWatcher often raises more than one Changed event for a single write, for example for content and then for attributes or timestamps. So once the PDL writer lets go of the file, every later event for that same write finds it unlocked and sends it again. Nothing records that this version of the file has already gone out.

I will keep a static dictionary from full path to the last-write time in UTC that was sent. A send happens only if the file is unlocked and its current last-write time differs from the stored one, and a send stores the new time. Keying on the timestamp, and not on the path alone, means a later real rewrite of the same file still gets sent. A timer-based debounce is the other option, but it guesses at timing, while a timestamp comparison does not. Some edge cases remain. The dictionary grows without limit, and access is not synchronized if events arrive on several threads. A file deleted before GetLastWriteTimeUtc runs probably yields a placeholder time, so this needs a look. A test should fire repeated Changed events for one write and expect exactly one send, then rewrite the file and expect a second send.